The mission and achievement system is moving to lifetime counters, so each mission event has to say how much it counts for, and ending a level has to say what kind of ending it was. The level system's green fire, special fever and fever-timeout paths must report correctly.

Today the level system reports mission events with only the event name. The level system fires SurvivedGreenFire through MissionManagement.MEvent when it is on a bonus while greenFire is set, and SpecialFever when a bonus starts during a special run. When the fever countdown reaches zero, it calls Flow.instance.EndLevel with no arguments. MEvent now probably takes an amount, so counters such as LifetimeGreenfire can be accumulated. EndLevel now takes a flag, which probably tells a natural bonus expiry apart from some other way a run ends.

Each of these events is one occurrence, so I pass 1 explicitly rather than leaning on a default. The fever-timeout path passes false. I still need to check that this is the meaning the flag expects for "bonus time ran out", and that every other caller of MEvent and EndLevel is updated.

greenFire is cleared before the event fires, so one survival counts once. A test should show that surviving green fire adds exactly one to its counter, that a special fever adds one, and that fever expiry ends the level with false.